The "orderisjumbo" field shows "J" only when an order's whole instruction text is exactly the lower-case "jumbo". Orders that carry jumbo among other ";"-separated instructions, or in different case, show nothing. These orders are still treated as jumbo elsewhere, so the displayed flag disagrees with how the order is handled.

Today the "orderisjumbo" case returns m_JumboString only when order.Instructions equals m_JumboInstructionString with an ordinal, case-sensitive comparison. The comment beside it says it matches only the exact lower-case "jumbo". Instructions are probably a ";"-separated list, and OrderParams.IsJumbo reads them that way. So a value like "jumbo;xyz" or "Jumbo" fails here but counts as jumbo there. I'll follow that reading: split Instructions on ';', trim each part, and compare it to m_JumboInstructionString ignoring case. I use Array.Exists with string.Compare(..., true) for this, and I rewrite the comment to match.

Edge cases: null or empty Instructions still returns null before any split. Surrounding spaces and empty segments from trailing semicolons do no harm. I should still check OrderParams.IsJumbo to confirm it splits on ';' and trims the same way. A test should cover "jumbo" alone, "JUMBO", "x; jumbo", "jumbos" (which must not match), and an empty value.